The bubble's sideways arc on its way to a destination changes with the move's duration. Long moves push the offset to full strength and hold it there, and short moves barely curve. The arc should look the same for any duration.

Today the offset comes from Mathf.PingPong(timeThrough, duration/2), which works in raw seconds. It climbs to duration/2 and only comes back to zero at time duration. Vector3.Lerp clamps its t to 0..1. So when duration is above 2 seconds, the value passes 1 partway through and the offset sits at the full manipulate vector for a stretch. When duration is under 2 seconds, the peak is only duration/2 of manipulate. The existing comment says the offset rises to half strength, but that only holds when duration is exactly 1.

I'll feed PingPong the fraction of time elapsed, timeThrough / duration, with a length of 0.5. That fraction already drives the positional Lerp. The offset then peaks at half strength at half time and is back to zero at the end, whatever the duration.

One edge case: the last frame can push the fraction slightly past 1, which would leave a tiny nonzero offset. Whether that can happen depends on the loop condition, which I still need to check. A test should use two different durations and confirm the offset is zero at the start, exactly half of manipulate at the midpoint, and about zero at the end.